The crystal counter animation code is hard to follow because of its variable names. The field holding the number currently displayed in the GUI is called `amountCrystalsTemp`, which suggests a scratch value rather than the state that tracks what the player sees. The local integer in the counting coroutine is called `tempAmountInt`, which hides that it is the truncated current step. Please rename these so the code reads clearly and it is obvious which value is the target and which is on screen. Behaviour must not change: the animation, the timeout and the GUI updates should all work exactly as they do now.

There are two numbers in play. `totalCrystals` is the target, read from `SaveManager.GetTotalCrystals()`. `amountCrystalsTemp` is what has been pushed to `GUIManager.SetTotalCrystals`. In the animation coroutine, a float moves toward `totalCrystals` by `deltaToTargetAmount` each frame. It is then truncated into `tempAmountInt`. When that integer differs from `amountCrystalsTemp`, the field is updated and the GUI refreshed. After the loop ends normally or by the timeout at `Time.time + 4`, the field is forced to `totalCrystals`. `SetDeltaToTargetAmount` also uses the field to compute the per-frame step. It compares `totalCrystals > amountCrystalsTemp` to choose the visual direction.

The problem is purely naming. "Temp" is misleading because the field persists across calls. It is checked in the end-of-frame coroutine and in `UpdateTotalCrystals` to decide whether any animation is needed. Anyone reading `if (totalCrystals == amountCrystalsTemp) amountCrystalsTemp = 0;` has to work out that this resets the displayed count. So I will call the field `shownCrystalsAmount`, since it is exactly the value the GUI shows. The local becomes `currCrystalsInt` to pair with the existing `currCrystalsFloat`. That makes the float/int relationship obvious.

I considered a broader cleanup, such as merging the float and int or reworking the reset-to-zero in the startup coroutine. Those would change behaviour, and this task is a rename only. The field is private, so every use lives in this class and nothing outside needs touching. I still need to check that no reflection, serialization or inspector binding refers to the old name. It is a non-serialized private int, so probably nothing does. I must update every occurrence in the same edit: the declaration, the startup coroutine, `UpdateTotalCrystals`, `SetDeltaToTargetAmount`, and the local setup, loop condition, loop body and tail of the coroutine. A missed one would simply fail to compile, which is a useful safety net.

Edge cases stay as they are. The equality early-return still sets the GUI to the shown value. The `Time.deltaTime == 0` path still defers via `SetDeltaToTarget`. The `MoveTowards` truncation still only refreshes the GUI when the integer changes. The timeout still snaps to the target. Because no logic is altered, the direction flag passed to `EnableCrystalVisual` keeps its meaning.

For testing, a play-mode check should pin down the existing behaviour. Start with the save total differing from zero and confirm the counter animates up to the total and ends exactly on it. Confirm it snaps to the total after the four-second timeout if `deltaToTargetAmount` is tiny. Confirm that calling the update when the shown value already equals the total just sets the GUI without starting a coroutine.